The migration window's Migrar button does not actually run a migration from the values a user types in. The server, database, user and password fields, the chosen table and the file path should together drive the import. A missing file should produce a warning and leave the progress bar at zero. A good file should load the rows, fill the progress bar and confirm success. Today a user cannot migrate data through the form at all.

The existing tests in MigracionTests exercise migration by calling into it with a file, not through the form. The Migrador window exposes TxtServidor, TxtBaseDatos, TxtUsuario, TxtClave, CboTabla, TxtArchivo, BtnMigrar and PrgMigracion, but the button's click handler probably does not connect using those fields or drive the progress bar. I want the handler to read the text boxes, connect with those credentials so that the global login_id ends up as the typed user, and check that the file exists before touching the database. If it is missing, it shows an "Atención" box and leaves PrgMigracion at 0. Otherwise it migrates the selected table, advances the progress bar to its Maximum and shows "Información". I would rather reuse the existing migration routine the earlier tests already cover than duplicate parsing in the form.

The test connects _base to a different database, "otra", first. That shows the button opens its own connection rather than inheriting whatever is already open. The test uses BaseDePrueba.Cuadros to capture message box titles without blocking. It should pin four things. First, a nonexistent path yields exactly one warning and no progress. Second, a valid semicolon-separated Bancos file yields exactly one information box and a full bar. Third, login_id is "ana". Fourth, conBancos contains both rows with the expected idBanco, nombre and codsbif. Whether the rows land in the "ventana" database or in the one the test queries still needs a look at the test fixture's wiring.